Several small methods in the geometric processor classes store a freshly computed value in a local such as rslt, L or Other and return it on the next line. This adds noise without adding meaning. Tidy these methods so each one returns its value directly. Behaviour must stay exactly the same, since these are core geometry operations.

In the line class, GetOrthogonalProjection computes P - nV into rslt and returns it. The perpendicular-line method builds a GeLine3d into rslt and then returns it after a blank line. GetPerpendicularPlane creates a GePlane from intersectionPoint and Direction into rslt. Copy builds a GeLine3d from pos into L. None of these locals is used a second time or gets a name worth keeping, so returning the expression directly reads better and cannot change results. The nV local in GetOrthogonalProjection stays, because it names the normal vector. The CrossCrossed step that keeps only the perpendicular part of V also stays as it is.

The plane class has the same pattern in its Copy method, with Other, so I apply the same edit there to keep the two classes consistent. Other classes in this namespace probably share the pattern and are worth a quick look. No new tests are needed. The existing projection, perpendicular-line, perpendicular-plane and Copy tests should still pass unchanged.